When the player presses Return after finishing a level, the game sends the name and score to a score server whose base address is fixed in the code. That address cannot be changed, so the game cannot point at a local or test server, and nothing verifies what is actually sent. The server address should be configurable, and the runner should be able to accept it at startup. The existing default should stay.

Today scorere builds two request strings when Return is pressed, both on a fixed base address. The first is an add request made from the escaped username. The second is an update request made from the escaped username with scoremain appended and no separator. The class already has a public url field, but it is never read, so nothing outside the class can redirect these calls. I am going to give url the old address as its default value and build both request strings from url. That keeps the current behaviour for anyone who does not set the field. I prefer this to adding another setting, since the unused field already fits the need. Program.Main should take an optional first argument as the url, and its final console line should also print the url in use.

The test should run a real HTTP listener on a free loopback port and set s.url to it. It then drives the boat level, enters "Ann Lee" and presses Return. It should check that exactly two requests arrive in order: the add request with the space escaped as %20, and the update request with the score 6 appended directly to the name. That pins down the escaping, the concatenation and the use of the configured base address.